In an honour war finals replay, the battle screen's title bar shows wrong or blank heads for the two players, the current one and the other one. Each player's own avatar should appear there, the same head the finals screen shows for them, so that viewers can tell at a glance who is fighting.

Right now the finals branch of BattleView takes rec.player1.icon and rec.player2.icon from HonourWarModel.inst.currentRecord and passes them to GameUtils.SetSkinIconTex with false and a null last argument. That helper treats the value as a skin id and resolves it to a skin texture itself. The record's icon is probably already a user icon, the value GetUserIcon gives back, and the finals screen's player heads load that value directly. Sending it through the skin lookup would then resolve to the wrong texture or to none. I still need to look at how the record is filled to be sure the field holds a loadable icon and not a skin id.

The simplest fix is to load the value straight onto each FUITexture, the way the finals heads do, rather than mapping it back to a skin id or writing a new helper. Both slots, Current and OtherPalyer, need the same treatment. The name, level and liking lines stay as they are. An empty icon string is an edge case: I should see what load does with it. A test should replay a finals record whose two players have different avatars and check that each title slot shows the same head as that player's head on the finals screen.